Boolean bitfield properties on the wrapped Unreal types report the opposite of what the game has stored. On ULevel, for example, bIsVisible returns false when its bit is set and true when it is clear. The same applies to bIsLightingScenario, bTextureStreamingRotationChanged and bStaticComponentsRegisteredInStreamingManager. Many other wrappers that read single bits from a shared flag byte have the same fault. Anyone who checks these flags gets the wrong answer, and anyone who sets them believing the reported value ends up with the wrong state. A set bit should read as true.

Right now each ULevel flag getter masks its bit out of the shared flag byte and compares the result to zero with ==. A set bit therefore reads as false. The comments even describe this as intentional ("read inverted"), and bIsVisible notes that a byte of 0x20 reads as false. Unreal bitfields use a set bit to mean true, so the inversion is just a bug. It looks like a pattern copied across many generated wrappers: ULayer, UAtomWavePlayer, UBTTask_PlayAnimation, the EnvQuery generators and others all do the same == 0 comparison.

The setters XOR the mask into the byte whenever the requested value differs from what the getter returns. They never look at the raw bit directly, so they inherit the getter's inversion. Today, writing true on a clear bit that reads as true changes nothing, so the bit stays clear. If I flip only the getter comparison from == 0 to != 0, the setters become correct as well. Setting a value that already matches the bit stays a no-op. Setting a different value flips only that one mask, and the neighbouring bits in the byte (bits 0, 3, 4 and 5 are shared here) are left alone. That is why I keep the XOR setters. Rewriting them as explicit OR/AND-NOT writes would work too, but it adds churn without fixing anything further.

The comments that explain the inversion need updating too, especially the bIsVisible remark, which should now say 0x20 reads as true. Every other wrapper with the == 0 bitfield pattern needs the same change, and I still have to sweep the rest of the project for instances with other masks, such as 0x2 or 0x10, and for the `== (0 << 0)` form. Any caller that negated these getters to work around the bug will also need a look.

A test should take a byte with only one mask set, for example 0x20, and check that bIsVisible is true while the other three ULevel flags are false. It should then set bIsVisible to false and confirm the byte becomes 0x00. Setting it to true again should restore 0x20, and a second identical set should leave the byte unchanged. The test also needs to confirm that toggling one flag never disturbs its neighbours.